GetModelUIName uses names that break C# conventions and mislead the reader. The parameter is PascalCase ModelId, the local AddinConfig holds the object config, and rslt is vague. It should be cleaned up to read clearly with exactly the same behavior, so callers and future maintainers aren't confused.

Today GetModelUIName looks up the config through ssaConfig.FindObjectByModelId. It takes the UIName, or null if nothing is found. If that is null or whitespace it falls back to the model id, then returns the resource string for that key, or the key itself. The logic is fine. The problem is naming. The parameter is PascalCase, so it reads like a type or property. AddinConfig suggests an add-in when it is really the object's config. rslt says nothing about what it holds. I'll rename these to modelId, objectConfig and uiName, and drop the stray parentheses around the null-conditional access.

This is purely a rename, with no change to fallback or resource lookup. Callers probably pass the argument positionally. Any call using a named argument ModelId: would break, so I still need to search for that. A test should pin that a blank or missing UIName falls back to the model id. It should also check that a missing resource returns the key unchanged.